Two problems with option package handling. First, cancelling a background installation has no effect. The install checks for cancellation, but nothing ever turns the worker's cancellation request into a cancelled result, so a cancelled run finishes as if it had succeeded. Second, when an uninstall fails with an extension installer error during an asynchronous delete, the TaskAborted notification fires twice. Cancelling should stop the install and be reported as cancelled. A failed uninstall should raise TaskAborted exactly once, whether the delete runs synchronously or in the background.

The background install handler calls InstallOption with a callback of `() => e.Cancel`. InstallOption calls this callback at each checkpoint, but nothing ever sets e.Cancel to true. The worker's CancellationPending flag is never read, so the callback always returns false and the install runs to completion. Around line 410 there is already a path that runs OnDoDelete and returns null when the check fires. It is simply never reached. I'll have the callback read the BackgroundWorker passed as sender and assign `backgroundWorker != null && backgroundWorker.CancellationPending` to e.Cancel, then return that value. The same expression updates e.Cancel and answers the check, so the completion handler sees Cancelled set. If sender is not a BackgroundWorker, the result is false, which matches today's behaviour.

For deletion, DeleteOption catches ExtensionInstallerException, calls OnDeleteCompleted with a RunWorkerCompletedEventArgs holding the error, and rethrows. The existing comment already says the asynchronous path raises TaskAborted a second time through the worker completion handler. The duplicate comes from reporting the error inside the shared routine. I could add a flag telling DeleteOption which mode it runs in, but it is simpler to let DeleteOption only rethrow. The synchronous Delete then takes on the reporting: it catches ExtensionInstallerException, calls OnDeleteCompleted once, and rethrows so callers still see the error. I'll probably check the asynchronous completion handler to confirm it still raises TaskAborted when e.Error is set.

Edge cases: other exceptions in DeleteOption keep their own catch and go through unchanged. In Delete, RaiseInstallationCompleted(null) now runs only on success, as before, because the rethrow skips it. The comments near the cancelled-install return and in DeleteOption need rewording, since they currently describe the broken behaviour.

Tests should cover three things. A background install cancelled during a run should complete with Cancelled true and a null result. A synchronous Delete whose uninstall throws ExtensionInstallerException should raise TaskAborted once and still throw. An asynchronous delete with the same failure should also raise TaskAborted exactly once.